The tests for the My Menu parameter list only check that a list exists after a visibility flag flips in a file whose name ends in '0'. They never check what the list holds, so a rebuild that adds hidden parameters, drops visible ones or changes their order would still pass. The tests should pin the exact rebuilt contents and keep confirming that no list appears in the other cases.

Right now the theory `WriteInFile_RebuildsTheMyMenuListWhenAFlagFlipsInAFileEndingIn0` has three cases. The positive one ("Visibility0" with a flip) only asserts that `GetElement<List<string>>("ParamList")` is not null. The two negative ones assert that it is null. That check is too weak. The test above it already writes the flip and asserts through `Hidden(rank)` that ranks 4 up to but not including 12 are hidden. That test is probably the right place to also check the rebuilt list. It can assert that the list equals "PRM#P0" to "PRM#P3" followed by "PRM#P12" to "PRM#P15". Those are exactly the visible ranks in ascending order, so the assertion ties the list to the visibility state that test already checks.

Once the positive case lives there, the theory keeps only the two negative cases: another file name with a flip, and "Visibility0" with no flip. The `rebuilt` parameter goes, each case asserts `Assert.Null`, and the method is renamed to say what it now checks. I'll add a short comment stating the rule: the list is rebuilt only when a flag flips in a file whose name ends in '0'. The equality check is order-sensitive on purpose, because the menu order matters. No production code needs to change.